In the enum of device menu buttons, eParameter and ChangeSingleParameter both mean "change parameters", but they are separate values. The AI diagnosis asks for eParameter in the parameter menu. That menu is built from database codes, so the request probably never matches the button that is really there. Both names should refer to the same button.

Right now eParameter has its own code, 210, in the app-side range that starts at 200. ChangeSingleParameter is one of the codes that DiagnosticDatabase.ConvertToButtonList reads from the database. The view model hides the split by grouping both names in its switch cases, so they get the same "b_ChangeParameter" resource and both open ParameterData. Any plain equality check, such as the AI diagnosis looking for eParameter among the parameter-menu buttons, still compares two different numbers. I could translate eParameter at every place that checks for it, but I'd rather make eParameter a second name for ChangeSingleParameter's value. Then every comparison agrees without touching the callers, and the enum summary can say why two names share one number.

Because the two names now share a value, the view model's switches would have duplicate case labels and fail to compile. So the eParameter cases go and the ChangeSingleParameter cases cover both names. ToString or Enum.GetName on that value may return either name, so nothing should depend on the name text. Anything that stored 210 as a number still needs a look. A test should check that eParameter equals ChangeSingleParameter, that the value maps to "b_ChangeParameter", and that it opens ParameterData.